Several source files in the framing extension still import namespaces they no longer use, such as the NoggingSort namespace. This leaves compiler and IDE warnings and makes real dependencies hard to see. Those imports should be gone and the build should stay unchanged.

This file imports EltaTo.Revit.FramingExtensions4D.Classes.Framing.Nogging.NoggingSort, and the same import sits in a couple of other files. Probably nothing in them refers to any type from that namespace any more, so the line is dead weight. The import was most likely left behind when the sorting logic moved elsewhere. Before deleting it I still need to check the rest of this file for extension methods or types that come only from that namespace, because a using that looks dead can still supply an extension method.

I am handling it as a sweep across files rather than one-off edits. Other files carry stale or repeated usings too, such as Mirror-related utilities and duplicated CustomFramingJoins.View.Utils lines. I am not suppressing the warnings, because that would hide real problems later. The check that matters is that the solution compiles with no new errors and that behaviour is unchanged. No new unit test fits here; a clean build is the test.